In TopCamera, the loop that builds a conquest flag button for each newly active flag stores the cloned button object in a local named just `g`. The name says nothing, which makes this code harder to read and maintain. Give it a descriptive name without changing any behaviour.

The loop skips flags that are null or destroyed or already have a button in `flagButtons`. For each remaining flag it clones `teamZeroButton.gameObject` under the same parent and names the clone "Flag" plus the flag's UI text. It then gets the `ConquestButton` component, sets its text, hides its highlight, sets the clone active to match `flagsShown`, and registers the button in `flagButtons`. All of this goes through a local called `g`, which a reader has to trace back to its declaration to understand.

I'll rename it to `buttonObject`. That sits well next to the existing `button` variable for the component and separates the GameObject from the `ConquestButton`. This is a rename only: every use of `g` inside the loop body changes, and the local doesn't escape the loop body, so nothing else needs touching. Behaviour stays identical, so a test only needs to confirm that each newly added flag still produces one named button with the right text and visibility.